The attack button keeps the moment it was pressed in a field named only `time`. The name says nothing about what it holds. It also sits next to `Time.unscaledTime` in the tap-versus-hold checks, which makes those comparisons easy to misread. The field should say that it holds the attack-press timestamp, and tap/hold behaviour must stay exactly the same. This is part of a wider pass renaming vague timer fields across the UI scripts.

Right now OnClickButtonEnter stores `Time.unscaledTime` into `time` when the attack button goes down. OnClickButtonUp and Update then compare `Time.unscaledTime - time` against 0.2f. On release after more than 0.2 s, `willAttack` is cleared. While the button is held past that threshold, SetAttack repeats every frame. The logic is fine. The trouble is that a field called `time` reads almost like Unity's `Time`, and it does not say it is the press timestamp. I'm renaming it to `attackDownTime` and updating every read and write: the assignment in OnClickButtonEnter, the check in OnClickButtonUp, and the hold check in Update. I'll also adjust the summary comment so it speaks of "the press time".

This is a pure rename. The 0.2f threshold, the use of unscaled time, and the `isEnterAttack` flag all stay as they are. The field is private, so nothing outside the class should reference it, though it is worth a quick search for stray uses. The existing quirk where only QuickClick is null-guarded is out of scope here. Since behaviour is unchanged, any test only needs to confirm the existing split: a quick tap keeps `willAttack`, while a hold past 0.2 s repeats SetAttack and clears `willAttack` on release.